The host program's stdin commands only let me move the cursor, click, or wait. A click presses and releases the left button, so I can't hold the button down across frames. That means I can't exercise drags or hold-to-act input in the Menu and TD levels. I want commands that press the button and leave it held, and that release it later at a given position. The usage text should list them.

The command dispatcher in Host parses a word and numbers, then calls Engine.Move, Engine.Click or Engine.Wait. Anything else prints "unknown command" with the list of valid forms. Click is a one-frame press and release. There is no way to keep the left button down while I issue moves or waits, so held-button behaviour can't be scripted at all. I'm adding "press X Y" and "release X Y" next to "click". That keeps click as the quick one-frame form and lets a script do press, move, wait, release. Each new command takes a position, like move and click, so the cursor lands before the button changes state. That needs Engine.Press and Engine.Release. I probably also need the engine's button state to persist across frames, which Move and Wait then have to respect. Click's header comment should say it presses and releases in one frame, and the error message should list the new commands. A test should cover pressing, running moves and waits with the button still down, and releasing. It should also cover a release with no press before it, and press twice in a row.